The quoting panel for Language Terminal–connected projects no longer builds against the current Language Terminal project service. The service now describes quoting states with different, more descriptive status names. Project service sessions are expected to be opened as application sessions rather than login sessions. The account manager that supplies the benefits page address has also moved. The panel should build again and behave exactly as before: every quoting state shows the same screen, the same states allow or block requesting and rejecting offers, and price offers are read and rejected through the same kind of session the other Language Terminal helpers use.

The quoting view model reads the price offer and quoting status of the linked LT project. It then switches on `ltQuotingStatus` to pick a handler, such as `handlePriceOfferRejectedByVendor`, `handleAwaitingCounterOffer` or `handlePriceNotAvailable`. Any status not listed keeps only the reset state. Two guard conditions also use statuses. One bails out when the offer info is null, the quote was rejected, there are no vendors, or the origin is LTWP. The other covers the "price not available" and "rejected" cases plus NoVendors and the null-offer LTWP case. All of this is written against upper-case member names like `QUOTE_REJECTED` and `PRICE_NOT_AVAILABLE`, which the service's `quotingStatus` no longer has.

The fix is a mapping by meaning, not by position, so I'm careful with each pair:
- `PRICE_OFFER_REJECTED_BY_VENDOR` becomes `PriceOfferRejectedByVendor`.
- `AWAITING_COUNTER_OFFER` becomes `CounterOfferSentToClientNegotiationRequired`.
- `AWAITING_DEFAULT_PRICE` becomes `DefaultPriceFromVendorAvailableNegotiationRequired`.
- `SEALED_PRICE_OFFER_DEFAULT` becomes `DefaultPriceFromVendorAvailableNoNegotiation`.
- `AGREED_DEFAULT_PRICE` becomes `DefaultPriceOfferFromVendorAgreed`.
- `AGREED_PRICE_OFFER_FROM_CLIENT` becomes `PriceOfferFromClientAgreed`.
- `PRICE_IMPOSED_BY_CLIENT` becomes `PriceOfferFromClientAvailableNegotiationIsRequired`.
- `SEALED_PRICE_OFFER_FROM_CLIENT` becomes `PriceOfferFromClientAvailableNoNegotiation`.
- `QUOTE_REJECTED` becomes `PriceOfferRejectedByClient`.
- `AGREED_QUOTED_PRICE` becomes `QuotedPriceAgreed`.
- `PRICE_NOT_AVAILABLE` becomes `QuoteRequest`.
- `AWAITING_QUOTED_PRICE` becomes `QuoteSentToClientAwaitingResponse`.

I keep the handler names as they are. They describe what the UI shows, and renaming them would widen the change for no behavioural gain. `NoVendors` keeps its name, so it stays untouched in both guards.

I considered mapping the new statuses to the old names in a translation layer, so the switch could stay as it is. But that would be a second vocabulary to maintain, and any new status the service adds would silently fall through it. Using the service's names directly keeps the switch honest. The default behaviour is unchanged: an unknown status only gets the reset state.

The sessions are the second issue. The worker that reads the comment field and requests the offer, the reject path calling `rejectPriceOffer`, and the refresh around `LTClientCommon.GetPriceOfferInfo` all open `AuthenticatedRentazoProjectServiceClient` with `CasSessionType.Login`. The shared helpers `GetPriceOfferInfo`, `OpenWebPage` and the download job all open clients with `CasSessionType.Application`, so I switch all three sites to Application for consistency. The refresh site wraps a helper that opens its own client. The outer using therefore probably only keeps a session alive around the call. I leave its structure alone and change only the session type.

The benefits link calls `LanguageTerminalAccountManager.Instance.TryGetBenefitsUrl()` through the old namespace. The class now lives under `Controls.LanguageTerminal.User`, so only the qualifier changes. The surrounding try/catch still swallows a failure to open the page.

Edge cases: the second guard must still fire for the "no price yet" state, which is now `QuoteRequest`. If I mapped that wrongly, the user could try to act on a quote that doesn't exist. The null-offer check in the first guard stays first, so the worker's assumption that `ltPriceOfferInfo` is non-null still holds. Other users of `quotingStatus` elsewhere in the project still need a look for the same renames.

A test should pin down the status-to-handler mapping for every status, including one outside the switch, which should leave only the reset state. It should also check that both guards block for rejected-by-client, NoVendors and the LTWP cases, and that the second guard also blocks for `QuoteRequest`.